The cash desk list item template is meant to lay out a name and its neighbouring elements across three grid columns: auto, star and auto. The columns never take effect, so the elements do not sit side by side as designed. The same problem affects other code-built templates in the app. Each generated grid should get its intended columns or rows.

Right now the template builds a Grid through FrameworkElementFactory and attaches ColumnDefinition factories to it with AppendChild. That goes through the grid's visual children path, but ColumnDefinition is not a UIElement. A template cannot populate the ColumnDefinitions collection this way, so the three columns are probably never created. Without them, everything that sets a Grid.Column value falls back to a single column and overlaps. I will instead hook the Loaded event on the grid factory and add the definitions in code: Auto, then Star, then Auto. The other routes are to rewrite the template as XAML parsed at runtime, or to add a small Grid subclass that sets up its own columns. Both touch more code than this one handler, and the same handler pattern works in the other templates with the same bug.

Loaded can fire more than once, for example when a container is recycled or re-attached to the tree. So I only add definitions when ColumnDefinitions.Count is zero, to avoid stacking duplicates. The old col0, col1 and col2 factories become dead code and can be cleaned up later. The other templates need the same fix: the two-part layout grid, the request log items, and the reports and dashboard row layouts. In one dashboard case the header row height depends on whether pair.Key is empty, and that value is worked out before the handler runs. A test should realise an item and check that its grid has exactly three columns with the expected widths. It should also check that the count stays at three after a second Loaded.